The common helpers and settings code carry logic nobody uses and constructs that break our coding conventions. IpValid still checks the subnet mask and gateway and can return 2, but callers never pass a mask or gateway. The CGI sender keeps a POST path that is never taken. Null defaults are written in a terse form the conventions ask us to spell out. We want this code shorter, explicit and limited to what callers actually use, with no change to what they see.

RemoveCharExceptForNumeric handles null by looping over `text ?? string.Empty`. I want the null case stated openly, so I check for null first and return string.Empty before building anything. A null input probably still ends up as an empty string as it does now, so behaviour should not change. The same explicit null checks belong wherever `??` supplies a default, such as the FTP log save folder name and the fallback response string in the recorder/camera control. In that class the auto-properties ModelName and LprResultNum also become properties with backing fields, to keep the same convention.

IpValid currently rejects a first octet of 0 or 224 and above, and a last octet of 0 or 255, returning 1. After that, when nCheckKind is not 1 and the mask is nonzero, it returns 2 for an all-zero host part or a gateway outside the subnet. Callers never supply a mask or gateway, so that branch is dead. I remove it and leave the signature alone, so no call site needs editing. The doc comments should say the mask and gateway are not passed and that the only results are 0 and 1. I still need to check whether any caller tests for 2. By the same logic, the CGI sender drops its HttpPost branch and always sends GET as "name?param". Tests should cover null, empty and mixed input for the digit filter, and IpValid's octet boundaries, including that a nonzero mask no longer produces 2.